The service classes in JaldaRix.Core.Service are full of pass-through methods that add needless ceremony. Each one stores the repository result in a throwaway local (`list`, `item`, `s`, `f`), and sometimes keeps the un-awaited task in a variable before awaiting it on the next line. This makes a very thin layer look busier than it is and adds review noise. The generic personnel service should be tidied to match the other service classes, so that each method simply returns the awaited repository result. Names, signatures and return values should stay exactly as they are.

Every method I'm touching in the generic personnel service is a thin wrapper around `_genericPersonnelRepository`. Examples are `GetAllCaregiverByFacility`, `GetAllSpecialistByFacility`, `GetCaregiverByUserId`, `GetCaregiverDetails`, `GetAllRequiredDocByPersonnelId`, the three `PostUpdateGenericPersonnel*` methods, `PostRequiredDoc`, `PostRemoveUploadedFile` and `SendDocuSign`. They come in two shapes. The "get" methods await the repository call into a local named `list` and return it. `GetCaregiverDetails` does the same but types the local explicitly as `GenericPersonnel`. The "post" methods keep the returned `Task<string>` in `item` without awaiting it, then `return await item` on the next line. None of these locals is used for anything else.

Nothing is functionally wrong here. The problem is noise. The two-step pattern suggests logic that isn't there. The `var item = ...; return await item;` form in particular makes a reader stop and ask whether something was meant to happen between starting the task and awaiting it. The same cleanup is being made across the facility, facility resident, facility personnel and facility event services. I want this file to read the same way so the service layer stays consistent.

I could also drop `async`/`await` entirely and return the repository task directly. For pure pass-throughs that saves a state machine. I'm keeping `return await ...` on purpose. First, it matches what the sibling services are being changed to. Second, it keeps the current exception behaviour. Suppose a repository method throws synchronously before handing back a task. Today that exception surfaces through the awaited task, not from the call itself. Returning the task directly could change that, and I'd rather not reason through each repository method to rule it out. Keeping this method in the stack trace is also useful when debugging.

On edge cases, the post methods today start the repository call first and await it on the next statement, with nothing in between. Folding that into a single `return await` keeps the same ordering and the same result. The explicit `GenericPersonnel` local becomes a direct return of the awaited value, and the type still comes from the method signature. `GetPersonnelIdByUserId` and `GetDownloadUploadedRequiredDoc` sit between the methods I'm changing. I need to look at them to decide whether they follow the same pattern. I won't touch them blindly, and any change to them must keep their behaviour.

Nothing else has to change. Signatures, return types and the injected repository stay the same, so controllers and other callers are unaffected. The edits are confined to method bodies, and the sibling service files get the same mechanical treatment. I should check that the project still builds cleanly. I also want to confirm that no local I'm removing was referenced after the return in any overload I might miss.

For tests, the point is that the wrapper is transparent. With a mocked repository, each service method should return exactly the value the repository produced, whether that's a list, a `GenericPersonnel` or a string. A test should check the call is forwarded once with the same arguments, including the stream and file name for `PostRequiredDoc` and `PostUpdateGenericPersonnelWithImage`. It should also check that a faulted repository task causes the awaited service call to throw the same exception.